The print job summary line says "不涉及转换" (no conversion involved) whenever the engine value is empty, not only when it is "-". A file that did go through conversion but has no engine name is then wrongly reported as unconverted. Only an explicit "-" should mean no conversion.

Right now `JobLog.Summary` treats an empty or null `engine` the same as "-". Both print "不涉及转换" in the conversion segment of the "完成：" line. An empty engine is ambiguous, though. It can probably show up when a conversion was attempted but failed before an engine was recorded. In that case the log wrongly claims no conversion took place, which hides what actually happened when someone reads a failed job's summary. I'm making "-" the only sentinel for "not applicable". Any other value, empty included, is printed as-is, and I'm updating the doc comment to match.

Callers that mean "no conversion" have to pass "-" explicitly rather than relying on an empty string, so the call sites still need checking. A null engine concatenates as empty in C#, so nothing throws. The segment just comes out blank between the separators. A test should confirm that "-" yields "不涉及转换", an empty engine does not, and a real engine name passes through unchanged.